On Mono, saving the program's settings leaves gaps in the user.config file. A setting that was never assigned goes in as an empty value, and the stopwatch and countdown logs, which are changed in place after being read, are not written back. Each setting, including both logs, should be saved with its real value so that nothing is lost between runs.

Under Mono the settings provider writes whatever it thinks is dirty. A setting that is only read, never assigned, comes out with an empty value. A collection such as logStopwatch or logCountdown that is read and then changed in place is never marked as assigned, so the new entries never reach the file. The fix I want is in the settings class itself. A SettingsSaving handler walks Me.Properties and assigns each setting its own current value before the provider writes. That marks every property as assigned without changing any value. The other option is to reassign each log at every place the forms change it. That covers only the logs, misses settings that are never touched, and depends on every future call site remembering to do it. One handler covers them all.

The test has to recreate a first run. Mono puts user.config in a folder it names itself, so I save once and take the most recently written user.config under LocalApplicationData. Then I delete that file and call Reload so that nothing has been read yet. Next I open the stopwatch, click KryptonButton5 to add a log entry and close it, do the same with the countdown, and save. Reading the XML back, every setting must have either child elements or non-blank text. logStopwatch must contain "Log 1 | 00:00:00.0", and logCountdown must contain "Log 1 | 00:05:00.0".